Every boss test class in Bosses.Tests carries its own private copy of the "start the fight" routine: run the table's Init with the boss shown, then run the flow's start post-process. The copies have drifted. Some go through a named step for init and some don't, and some define their own Wait helper instead of the shared extension. The DragonNosuke tests want the same behaviour as everyone else. Tests across bosses should start a fight in one consistent way, so that a change to the start sequence happens in one place and every boss gets it.

Right now the DragonNosuke test class has its own private static Start(Scene). It takes scene.Fight, steps "init" through fight.ThenShowBoss over scene.Data.table.Init(fight.Ai, scene.Graph, fight.BossRoom, fight.BossInstance), and then steps "start" with scene.Data.start.PostProcess().Wait(). That Wait is the RoutineExtensions extension, which currently lives in the BigShiee test file. Every test here calls Start(scene). The JupiterKing, AllenONeil and BigShiee classes each have a near copy. JupiterKing runs the start through scene.Run with a private Wait. AllenONeil runs Init directly with scene.Run and skips ThenShowBoss entirely. So the copies already disagree.

The fix is to put one Start method on Scene itself, since Scene already holds Fight, Data and Graph. Its body should be exactly the BigShiee/DragonNosuke form: init as a named step that shows the boss, then start as a named step. RoutineExtensions moves out of the BigShiee file into the Scene file so it keeps working for every test. Both are in the same namespace, so the Wait calls resolve without new usings. I could have put a static helper in a shared base class, but Scene is what every test already constructs and disposes. An instance method there reads naturally as scene.Start() and needs no inheritance.

In this file, the change means deleting the private Start and replacing each call with scene.Start(). Behaviour here stays identical, because the new method has the same two steps. One ordering case needs care. In the gatling walk test, the boss is moved to (7, 9) with scene.Run before the fight is started. Since that call still comes before scene.Start(), the Init still sees the moved boss. The test that calls Controller.Attack.PickAttacks() directly after starting also stays as it is.

The other classes are less trivial. JupiterKing used scene.Run rather than Fight.Step for the start, and AllenONeil ran Init without ThenShowBoss. Switching them to the shared routine changes their start slightly. Their assertions, such as AllenONeil checking that oneil.View.Visible is true and that the rebel sits at (1, 1), need to keep holding. I'll rerun those suites rather than assume they do. JupiterKing's private Wait and AllenONeil's private Wait go away, and both rely on the extension instead. The doc comment is copied onto Scene.Start.

No new test is strictly needed. The existing boss suites are the check that the single start routine puts every boss in the state its tests expect. DragonNosuke's first test should still see only picks[0] warned right after start. The JupiterKing and AllenONeil suites should still pass with the shown-boss init, and scene.Errors should stay empty where the tests assert it.